Each of the enums `FieldDisplayTextAlign`, `ColumnInfo.TypeValueColumn` and `DataType` has two names for some of its values: a set of Portuguese or legacy aliases next to the canonical ones. Code uses the names at random, which makes alignment and lookup-column logic hard to read and search. We want only the canonical names. The grid's column-formatting and CSV export code has to keep working once the aliases are gone. Alignment, the "Ds." lookup headers and exported values must stay exactly as they are now.

The grid's column setup decides each column's alignment in order. An explicit `DisplayTextAlign` comes first and is compared against `Nenhum`, `Centro`, `Esquerda` and `Direita`. If there is none, a column whose Tag `ColumnInfo` has `TypeValue` of `Description` goes left. Otherwise `Currency`, `Decimal` or `Long` data goes right. Further down, the Tag-based pass checks `Numeric`, then `Label`, and for `Label` it prefixes "Ds." to the header and aligns left. The CSV export writes `FormattedValue` instead of the raw `Value` when the column is `LookupDescricao`, so a lookup's description column exports the name the grid shows.

All of those names are aliases. In `FieldDisplayTextAlign`, `Nenhum` equals `Default`, `Centro` and `Centralizado` equal `Center`, `Esquerda` equals `Left`, and `Direita` equals `Right`. In `TypeValueColumn`, `Default` equals `None`, and `LookupDescricao`, `Description` and `Label` all equal `DsLookup`. Having three names for `DsLookup` is the worst case: reading this file, it looks like three separate column kinds get separate treatment, when they are one. Because the enums declare these aliases in a block marked as names used by callers, I am removing that block and moving every caller to the canonical member.

I do not want to keep the aliases and mark them obsolete. That would only add warnings while the confusion stays. The enums are small and every caller can be fixed, so a straight rename is cleaner.

In this file the rename is mechanical for the alignment and type-value checks. `Nenhum` becomes `Default`, `Centro` becomes `Center`, `Esquerda` becomes `Left`, `Direita` becomes `Right`, and `Description`, `Label` and `LookupDescricao` all become `DsLookup`. These pairs had identical underlying values, so the compiled comparisons do not change. The `DataType` test needs more care. `Long` becomes `BigInt`, following the other callers. `Currency` becomes `Decimal`, so the condition ends up testing `Decimal` twice. That is redundant but harmless, and I can collapse it once the rename settles. I still need to confirm that `Currency` and `Long` in `DataType` really shared values with `Decimal` and `BigInt`. If they did not, columns typed as the old names would change alignment.

Two checks elsewhere now meet the same value. The first block's left-alignment branch and the second block's "Ds." branch both test `DsLookup`. This matches current behaviour, because `Description` and `Label` already resolved to `DsLookup`. I should make sure no header gets a doubled "Ds." prefix where the column builder already sets one. That is unchanged by the rename, but it is worth a look while I am here. Outside this file, the column builder, the SELRANEXGrid formatter and the dictionary definitions also need the same renames, or the build breaks.

A test should pin several behaviours. Explicit Center, Left and Right alignments map to MiddleCenter, MiddleLeft and MiddleRight. A `Default` alignment falls through to the type-based rules. A `DsLookup` column is left-aligned and carries the "Ds." header. Decimal and BigInt columns are right-aligned. The CSV export writes the lookup's displayed description, not the object's ToString, for `DsLookup` columns, and writes raw values for all others.